When the POS screensaver (the rest screen) is dismissed and the sale screen comes back, the application does not record which screen owns focus again. Leaving the rest screen should restore the correct owning screen, so later focus handling targets the sale form rather than a hidden window.

The rest form has two exit paths. One hides the form itself. The other hides it through GBL.FrmDesacansoREF and then may call LeituraCodBarra when a barcode was read. Both reset Descanso, TelaDescansoAtiva and PDVIniciado, but neither resets GBL.TelaOwner. Probably TelaOwner was switched to the rest screen when it opened. The code comments note that Hide does not raise Closing, so any cleanup done in frmDescanso_Closing never runs on these paths. That leaves TelaOwner pointing at a hidden form.

I'll set GBL.TelaOwner = TelaOwnerFocus on both paths, next to the other flag resets. On the barcode path it must come before LeituraCodBarra, so the read is handled with the right owner. I don't move the reset into a shared helper, because the two paths already differ. I still need to check what TelaOwnerFocus holds. A test should dismiss the rest screen both ways and assert TelaOwner equals TelaOwnerFocus afterward, including when a barcode triggered the dismissal.